In the calibration assistant, channel values in the channel list can be edited to any text, such as "abc". The fit later reads each label as a number, so bad text reaches it unchecked. The calibration also fails when no current spectrum is loaded. Non-numeric channel edits should be refused with a clear message, and calibration should still run without a current spectrum.

Right now listViewChannel accepts whatever the user types as a label. Nothing validates it, and the fit later converts that label to a number. To catch bad input at the source, I'll hook AfterLabelEdit. It gets a null label when the edit is cancelled, so I return early in that case. Otherwise I try Convert.ToDouble on the text. On a FormatException I set CancelEdit so the old value stays, and I show an error box titled "Calibration". I prefer this to validating when the fit runs, because by then the bad value is already in the list and the user has lost track of which entry was wrong. I can't be sure from the code alone that Convert.ToDouble throws only FormatException for all input, so that still needs a look.

The second fix is in the fit. The code sets NChannel from specCurrent.NChannel with no null check. When specCurrent is null, I keep specTmp's own size instead and update the comment to say so.

A test should build the wizard with a few channel/wavelength pairs and raise OnAfterLabelEdit with "abc" through reflection. It should close the message box and assert that CancelEdit is true.